This message decoder is hard to read and review. Two places that show text (the "Unsupported PID" notice and the trouble-code description) pass a bare 0 as the data type to formatData, so you cannot tell at a glance that the value is a string. Several locals have misleading names. A distance is called `time`, a torque percentage is called `rate`, an aux-input status object is called `monSta`, and a PID table index is called `pidTest`. I'd like the code to say what it means and match the clearer style of the sibling decoder, with no change to displayed output.

Two handlers call formatData with a literal 0 as the data-type argument while passing a string. One is the unsupported-PID path, which builds "Unsupported PID: " plus a hex byte from `rxmsg.Data[5]`. The other is the DTC path, which passes `code + ": " + desc`. Elsewhere in the file the calls use named constants such as DT_DECIMAL_INT, and the sibling decoder passes DT_STRING in its unsupported-PID handler. So I'll pass DT_STRING here too. I still need to check what DT_STRING's value is. If it is 0, nothing observable changes. If it isn't, formatData's string branch has not been chosen for these calls until now, and the output for these two messages could change, so I'll compare the rendered text before and after.

The renames are meant to change nothing but names, and each is local to its method. In milDistance the value built from `Data[6] << 8 | Data[7]` is a distance, so I'll call it `kms` instead of `time`. In torque, `Data[6] - 125` is a percentage, so `pct` instead of `rate`. In the aux-input handler the AuxInputStatus instance becomes `auxSta`; the name `monSta` looks copied from a monitor-status handler. In the range-scaling code, `Data[5] - 1` indexes `PidGroup.pids`, so I'll call it `pidIdx`. I'm deliberately not changing the arithmetic. That includes the `- 1` index, where a PID byte of 0 would give -1; that deserves its own look rather than being slipped into a rename.

In the bitmap loop, the `(int)` cast around `val << 8 | rxmsg.Data[i + 6] & 0xff` is redundant. The byte is promoted and the whole expression is already int. The sibling decoder writes the same loop without the cast. Overflow behaviour when the top bit is set is unchanged either way.

A test should check that the unsupported-PID and DTC messages render the same text as before. It should check that a four-byte bitmap such as all 0xFF still prints as ffffffff. It should also check that distance and torque values come out the same, since only their local names change.